Apex tie rods inserted from the apex-tie-rods model sit flat at the global origin plane, with ends at ±200 and zero height, and their holes are cut along global Z. On a pitched roof they miss the sloped rafters. The rods and holes should follow the rafters' real orientation.

Today the tie rod ends come out as (3000.0,-200.0,0.0) to (3000.0,200.0,0.0). That looks like a nominal offset in the plan plane that ignores the roof pitch. The two holes are reported "in Z 20016", so they are cut along the global Z axis. On a sloped rafter that direction is not square to the web. I want the rod ends placed where they meet the rafters, which pushes them out and up to (3000.0,±209.1,33.8). I also want the holes expressed in the member's own transformed Z ("in TZ").

I prefer deriving both from the rafter's local frame over tweaking the fixed offsets. The frame serves the endpoint and the hole direction alike, and it still gives the flat case when the pitch is zero. The geometry code that builds the rod and the hole output probably needs a look so both use the same transform. The test should pin down the exact sloped coordinates, the TZ hole direction with a count of two, and that there is still a single rod with two BeamShortening parts.